The level map has three faults. Opening it a second time in the same session does not number its 40 level buttons from 1 again. A level scored at 500 (the 500–999 band) shows no stars at all. Pressing the upgrade button with too little money still raises the bullet stat "ScoreDan" by 10, even though nothing is paid or upgraded. The map should number its buttons the same on every load, rate every score band, and change nothing on an upgrade the player cannot afford.

In ActionBtnMapLevel's upgrade handler, as long as "PU" is below 9, the code reads "ScoreDan" and writes it back plus 10 before it checks whether "Money" covers listMoney[index]. So a failed purchase still buffs the stat. I could undo the change in a failure branch, but simply moving the read and write inside the affordable branch keeps all the effects of a purchase together. The PU-at-9 guard and the money, index and cost-text logic stay as they are. In the menu test's "one short of the next cost" step, I'll add a check that ScoreDan is still 10, next to the existing checks on Money, PU and index.

The other two faults live in other files. Star selection currently covers 1200, 350 and 150 but nothing for 500–999, so level 4 shows "000". The test should expect "010" for a score of 500, the same as 350, and extend the checked range to level 4. Level 5 stays locked with "000". For the numbering, the buttons probably take their names from a counter that is not reset between loads, so a second map continues from 41. I need to look at how LevelControler names them and reset that counter per load. The test just loads MapLevel twice with the same settings and asserts the names are still 1 through 40, which pins the reset without relying on how it is done.